The tests can only tick the game clock and dig at one point, so nothing covers the newer behaviour. We need to check that the bonus label starts flashing and pulsing once the bonus drops under 1000, and that clearing a level raises the shown difficulty factor. Both should return to normal on Reset.

Today the Game helper reaches into Form1 by reflection. Tick raises OnTick on the "gameTimer" field a given number of times, and Dig raises OnMouseClick on the panel stored in "gameArea". Neither is enough for the new tests. The flash behaviour needs bonusFlashTimer to tick on its own. The difficulty check needs a whole level cleared without hard-coding treasure positions. I could add a second timer-specific method next to Tick, but that would just repeat the code. So I'm turning it into a general Fire that takes the timer's field name and an optional count, defaulting to one. Any caller of Tick, probably the existing clock tests, must switch to Fire("gameTimer", n). The panel lookup also has to use "_gameArea". That is probably the name the field now carries under reflection, but I still need to check Form1's declaration.

For clearing a level, I'll read the "treasures" list and dig at each point. I'll iterate over a copy, because digging probably removes the treasure found, or even swaps in the next level's list, while the loop runs. The tests should pin three things. The bonus reads 1037 with both timers off, then 986 with both on. One flash tick hides the label, and Reset stops the timers and shows it again. The difficulty label goes from x1.00 to x1.25 after a clear, back on Reset, and fits inside the header.